The licensing wrapper refers to a namespace spelled "SelteVel", but the rest of the codebase uses "Seltevel". C# namespaces are case-sensitive, so the mismatched spelling probably stops the wrapper from resolving the other LicensedFeature enum and from building. The wrapper should use the one consistent namespace name so the project compiles cleanly.

Right now the file imports SelteVel and qualifies the second enum as SelteVel.LicensedFeature in each arm of the switch. That switch takes the wrapper's own LicensedFeature value (Standard, Communicator, Bim, Mechanical) and forwards the matching member to Main.Licensing_Module.isLicenseAvailable. Any other value returns false. Most of the project spells the root namespace Seltevel, but another caller of that same method also uses SelteVel. So the odd casing is probably a leftover that no longer resolves.

I only fix the spelling, in the using directive and in each qualified enum reference. I keep the full qualification and do not simplify to the bare name. Inside Seltevel.Licensing, an unqualified LicensedFeature probably binds to the wrapper's own enum rather than the other one, which would change what gets passed. The mapping, the fallback arm and the call target stay as they are. Other files are being moved onto the same spelling, so I still need to search for any remaining SelteVel references. A test should check that the project builds and that each of the four cases forwards the same-named member.